The worksheet wrapper and its sibling sheet wrappers (chart and unknown sheet) lean on a base class, a page-setup hook, a hyperlinks wrapper and a paper-size estimator whose names are short and unclear. Reading or changing the export and page-setup code means chasing what each one does. Give these pieces descriptive names so the sheet code reads plainly, without changing how anything behaves.

Today LB derives from P. It builds hyperlinks through BB, gets its page setup by calling VG(), and overrides a protected NF() that returns this.worksheet.PageSetup. For overridden dimensions it asks J.B(...) for a K. ExcelChartProxy and ExcelUnknownSheetProxy also derive from P and override NF(). The chart returns chart.PageSetup. The unknown sheet returns null. None of these names says what the thing is for. I want to rename them, not restructure them. P becomes MsOfficeConverter.A.ExcelSheet, BB becomes ExcelHyperlinksProxy, VG becomes GetPageSetup, NF becomes PageSetup, K becomes PaperSizeEstimate, and J.B becomes ExcelPaperSizeEstimator.Calculate. Adding wrapper aliases would keep the old names alive, so a straight rename is cleaner.

The base class and the estimator are in files I'm not editing here, so they have to change at the same time. The three override sites must also switch together, or the abstract member stops matching. I use the fully qualified base name because it is clearer inside namespace A. One thing to check: the override is now a method named PageSetup that returns the interop type PageSetup. Locals such as "PageSetup pageSetup = GetPageSetup();" still need to resolve to the type. I believe C# ignores methods when it looks up a type name, but the build must confirm that. Tests should show nothing changed. The unknown sheet still yields null. The gridline Hide mode still clears PrintGridlines. The margin and dimension-override paths still reach the same page setup.